The codebase carries several misspelled or duplicated names that make it harder to read and search. The block method that toggles the outline is spelled "ShowOuntline". The board's centring offset is called "OffsetToCenterlize". Singletons can be reached through two properties, `Instance` and a lowercase `instance`, and both are used across the game. A few small leftovers in the level setup also add noise. I want one correct spelling for each name and a single way to reach a singleton, with no change to gameplay, layout or the result flow.

GameManager reaches shared objects both ways today. Some call sites use `Singleton<GameConfig>.instance` and others use `Singleton<GameConfig>.Instance`. The lowercase property in `Singleton<T>` only forwards to `Instance`, so the two behave the same and the split is purely inconsistent. I am removing the lowercase alias so there is one entry point. That means every caller has to move to `Instance`. In this file that covers the board size and small size writes, the block scale computations, `SetBoardSize` for storage, and the `PlayerProfile` check that sets `newLevel`. `AdsManager` uses `VelsazoLib.instance`, so that moves too. A project-wide search for `.instance` is still needed, because any caller I miss will stop compiling.

The outline toggle on `Block` is spelled `ShowOuntline`. I am renaming it to `ShowOutline` and updating GameManager's three calls: the one that turns the outline on when a block is picked, the one that turns it off on mouse-up, and the one that clears it when blocks are laid into storage. In the same way, `Board` exposes `OffsetToCenterlize` over a backing field with the same odd spelling. Both become `OffsetToCenter`, which matches the existing `CalculateOffsetToCenter` method. GameManager reads that property when it shifts every block after storage layout, and the board test reads it to recover tray cells, so both places need updating. I considered keeping the old names as obsolete forwarders, but everything that uses these names should be covered by the project search, so a clean rename is simpler.

There are also small leftovers in the block creation loop. For the shadow, `instance` is probably a GameObject already, since `SetActive` and `GetComponent` are called on it directly. That makes `instance.gameObject.SetActive(false)` a roundabout way of calling `instance.SetActive(false)`. For the hint, `newBlock` is assigned from `GetComponent<Block>()`, but the next statement fetches the component again to set `hint`. The assignment looks dead. Before I drop it, I want to confirm nothing later in the loop body reads `newBlock`. In the result coroutine, the delegate passed to `DoAfterSeconds` ends with a bare `return;` that does nothing, so it can go.

On edge cases, none of this should change behaviour, and the ordering is what I need to protect. The `GetCompletedLevels(...) <= m_Level` check must still run before `OnLevelComplete`, and switching it to `Instance` keeps it in place. Storage layout must still apply the centring offset before `SetStartPosition` is called a second time, so that `SendToStartPos` returns blocks to their centred spots. The shadow and hint must still be created and attached in the same order, so that `m_ShadowBlockList[i]` stays paired with `m_BlockList[i]` for `ReleaseLevel`.

Other files get the same spelling pass. `UIPackageSelect` fixes `m_PremiuimPacks`. `UIPanelResult` gets clearer names for its percentage variables. `AnalyticsManager` fixes its misspelled parameter names. `Block.GetTilePositionFromBoardPosition` returns its expression directly. These are private or local names, except the `AnalyticsManager` parameter names, which belong to public methods that callers outside the file could name in named arguments.

For tests, the existing board test that maps each block's position back to a tray cell, now through `OffsetToCenter`, should still give the same cells. That confirms storage centring is unchanged. I would also like coverage showing that picking and releasing a block turns its outline on and then off. Another test should check that completing a level that was not finished before still sets `newLevel`, with the result panel appearing after the delay. The main guard, though, is a clean compile with the lowercase `instance` property gone.